In the clan chat log, a line from a sender who is not on my friend list shows the portrait of whoever wrote the line before it. Such lines should show the default portrait 0. Otherwise a stranger appears with someone else's face, which misleads the reader.

In UIActionClanCommands, the loop over `log.ChatLog` declares `nickname`, `imgRepoId` and `isFromMe` once, before the loop, and the existing comment says they carry over between entries. When the sender is someone else, the branch sets `isFromMe` to false and `nickname` to the short name, then searches `GameClientMgr.GetFriendList()`. That search is the only place that sets `imgRepoId`. If no friend matches, the value from the previous entry survives. Moving the declarations inside the loop would also work. The smallest fix, though, is to reset `imgRepoId` to 0 in that branch, next to the nickname fallback, and to update the comment. The branch for my own messages probably sets the portrait itself, but that still needs a look.

Team chat in UIActionTeamCommand has the same pattern with `portrait`, so it gets the same reset. A test should pin down the order: a friend or myself with a non-default portrait posts first, then a non-friend posts. The non-friend's entry must show portrait 0, not the earlier sprite.